The logger library still uses DorbeRio as its root namespace, so its devices, generic opcodes and per-model opcode sets, including the PicoLite2 data packet parser, sit under a name that no longer matches the library. Everything should live under MicroLabAPI instead (MicroLabAPI.Devices, MicroLabAPI.OpCodes.Generic, MicroLabAPI.OpCodes.PicoLite2 and so on), so that callers and the rest of the code refer to one consistent name. Parsing must not change: flush bytes, out-of-range markers and timing should decode exactly as they do today.

The PicoLite2 DataPacket parser declares itself in DorbeRio.OpCodes.PicoLite2. It imports DorbeRio.Devices and DorbeRio.OpCodes.Generic, and several of its references are fully qualified under the old root. These include the Readings members (SAMPLE_DUMMY behind the DUMMY constant, FlushByte, ExceedsMaximum, ExceedsMinimum, Minimum), the PicoLite2 Time it builds from the download's StartTimeDate, and the base DorbeRio.OpCodes.Time parameter of the InitializeTime override. Every one of these has to move to MicroLabAPI along with the namespace declaration. None of the parsing logic is involved.

I will keep the long qualified forms and only swap the root rather than shorten them to bare names. Inside a namespace nested under OpCodes, a bare OpCodes.Readings could bind to the wrong thing. Time exists in the PicoLite, PicoLite2 and base OpCodes namespaces, and this file and its neighbours use more than one of them. Writing MicroLabAPI.OpCodes.PicoLite2.OpCodes.Readings and MicroLabAPI.OpCodes.PicoLite2.Time in full keeps resolution exactly where it is now. Cleaning the qualifications up at the same time would mix a behaviour-risky edit into what should be a mechanical rename.

The InitializeTime override is the delicate spot. Its parameter type must match the base declaration. If the base Time stays under DorbeRio anywhere, the override no longer matches and the build breaks. So the whole project has to be renamed together: the other PicoLite2 classes, the EC8xx and PicoLite sets, Settings, Devices and DeviceTypes. After the move, some short names such as Result may become ambiguous and need qualifying through Generic. That needs a look in each file while renaming. The DataNetBase imports belong to another library and stay as they are, as does the CRC define.

The decoding behaviour in this file must come out identical. A flush byte still advances Index without advancing CurrentTime. An ExceedsMaximum marker is still clamped to MAXIMUM_DIGITAL_VALUE (240), and ExceedsMinimum to Readings.Minimum, before conversion. The start time is still wound back by TimeBetweenSamples times the gap between AbsEndAddress and EndAddress. Because every changed reference points at the same members under a new root, the byte values cast from Readings stay the same. Any consumer outside the library that names DorbeRio types will need its using directives updated. That probably includes anything that loads these types by full name through reflection or configuration, which still needs checking.

A test should first confirm that the solution builds with no DorbeRio references left. It should then feed a PicoLite2 data report containing normal samples, a flush byte and both out-of-range markers through the parser. The readings and timestamps should match what the parser produced before the rename, with the flush byte skipped and not timed, and the markers clamped to 240 and the minimum. A small check that DataPacket's full type name is MicroLabAPI.OpCodes.PicoLite2.DataPacket would pin the namespace itself.